In the Lorvolia position layout, a Loop marker should sit halfway between the last position and the next Call that actually has coordinates. Today a following Call that has no "x" throws the Loop off, and its LoopEnd with it. Calls without coordinates should be skipped when placing Loops, just as they already are skipped for placement.

The layout places only Calls that carry "x". When it reaches a Loop, it scans forward from the Loop's own index. It stops at the first node of type "Call" and reads its x and z. That scan does not check for "x", so it can land on a Call that was never placed. Indexing arguments["x"] on such a Call probably throws. Either way it is not the next placed call, though the doc comment only says "the next Call". The fix is to require both conditions in the scan: the type is "Call" and arguments contains "x". That matches how placement filters Calls, so the scan moves on to the next placed Call. If none follows, x and z keep their earlier values. I will also update the doc comment and the inline comment to say this.

For the test I take the Alpha3 fixture and remove "x" from a8. Then I assert that the Loop lands midway between a5 and a9, at (1.65, 1.5, -0.25). I also assert the LoopEnd, which sits midway between a10 and the Loop, at (1.725, 1.5, -0.025). This pins down both the skipping and its effect on the LoopEnd.